The game scenes need to be driven headlessly by a command-line host that builds scenes in code, feeds scripted input and prints what happens. Some player state that the host and the code-built scenes have to read or set is locked away as private. That state should be reachable from within the project without making it part of the public interface.

In playerScript, characterBlankColor, inWater, waterForce, visibleMesh, zoomSize and respawnLocation are private. Other code in the assembly cannot read them to report or check player state, and it cannot set them when building a player object in code. The new scene-building code and the command host probably need several of these, for example the respawn point, water state and the visible mesh. gameCamera has the same problem and gets the same treatment for camState, currentTarget, currentTargetObject and targetCamSize. It already exposes defaultCamSize as internal for cameraZone, so internal has a precedent.

I'm choosing internal over public because public fields on a MonoBehaviour would show up in the inspector and be serialized, which changes how scenes store and load data. Internal keeps them hidden from that while letting code in the same assembly reach them. I'm also not adding accessor properties, since the scripts don't use that style. Only the fields that need outside access change; jumpUp, hittingSides and the rest stay private. A test should load a level, move the player into water or to a respawn, and check that these fields read back the expected values.